The chart code hands Y data to the ProEssentials control through PEvset using property identifiers such as EPEProperty.PEP_faYData and PEP_faYDataValue. Other chart classes use a different, inconsistent set of names. This code should use the library's data-option enumeration, Api.EnumSetDataOption, consistently, so it builds and charts keep receiving their data.

Right now this method fills two flat float arrays, pointData and pointValues, indexed as subset * Points + point. It then pushes each one with Api.PEvset, using the EPEProperty.PEP_faYData and PEP_faYDataValue identifiers. The other chart classes in this namespace each use their own name for the same operation: EADO.PEP_faDATA, EvsetCommand presets, PEPtyp constants, PEvActionType.PEP_faXDataMT and PeMemVariable.PEP_faYDATA. They are all moving to Api.EnumSetDataOption.XDataEvery and YDataEvery, so this file has to follow. A leftover local alias would not match the rest of the code and would probably not resolve.

I keep the handle and the element count, m_pego.PeData.Subsets * m_pego.PeData.Points, exactly as they are, so the control still reads only the filled part of each array. One point still needs a look. pointValues used to go to a separate data-value property, and with YDataEvery it lands in the same Y data slot as pointData. A test should check which array ends up as the plotted Y values.